Several tests check that a collection holds exactly one item by comparing its Count to 1. The test framework's analyzer flags this and suggests the dedicated single-item assertion. We want these warnings gone so the build stays clean and the tests read more clearly.

In this file, two tests check for exactly one element by calling Assert.Equal(1, …Count). One checks the Items of the "studentList" ListBox after a search. The other checks the Items of the ListView found among view.Controls. xUnit's analyzer warns on this pattern and recommends Assert.Single. Assert.Single is better for a second reason: when it fails, it reports the collection's contents, not just a mismatched number. ListBox.ObjectCollection and ListView's item collection are both non-generic IEnumerable. The non-generic overload of Assert.Single should accept them, but I still want to confirm that it compiles here. I use the Assert.Single call only as an assertion and ignore its return value, because both tests index into the collection afterwards anyway.

The same Count-equals-one pattern appears in the notes test, on the lb_notes ListBox, so that file needs the same fix. Another test file already uses Assert.Single, so this brings the style into line. The tests keep checking what they checked before. No new test is needed. What matters is that the existing ones still pass and the warnings disappear.